The update-screen and no-internet tests check that a screen appeared by searching the output of "show Update" or "show NoInternet" for its headline text. If the wording or casing of that text changes, the tests fail even though the screen is working. The checks should confirm the screen itself is showing.

Right now the update test calls UpdateApp 1.1 and confirms that ScreenManager.updateScreen is inactive. It then calls UpdateApp 1.2 and looks for "A NEW VERSION IS AVAILABLE" in the output of the show command. The no-internet loop taps each button and looks for "NO INTERNET CONNECTION" in the same way. The negative checks already read activeSelf, so the positive checks use a different signal from the negative ones. The fix is to assert that the same GameObject is active: updateScreen for the update test and screens.noInternetScreen for the no-internet loop.

In the update test I read updateScreen into a local before the calls, so both asserts clearly refer to the same object. The MoreGames tap assertion is not touched. The no-internet loop still checks that CurrentScreen stays MainMenu and hides the screen after each button. The cheat panel test probably has the same text-matching problem and should also check activeSelf, using cheatUI.